The engine still depends on XNA's GamerServices and loads models, effects and textures through a global content helper that is not tied to the game's ContentManager. That blocks running it where GamerServices is unavailable, such as the headless test game. Asset loading should belong to the engine, exist once the game has started, accept the engine's backslash asset paths, and let us see which loaded assets go unused.

Right now this file imports Microsoft.Xna.Framework.GamerServices without using anything from it. It loads its model in the model-loading routine, its effects in the effect-adding routine, and both collision models through a static Kontent.GetModel or Kontent.GetEffect. LoadCollisionModel and the static-mesh loader even take a ContentManager parameter and ignore it. I am making content loading an instance the engine owns: a library wrapped around one ContentManager, exposed as Engine.Kontent and created during Engine.Initialize. It turns backslashes into forward slashes before loading. It records each asset that is asked for, so getUnusedAssetCount can report loaded assets nobody requested since the last count. I could switch callers to the ContentManager they are handed, but that would skip both the path fix and the tracking, and callers would disagree about where assets come from.

Inside namespace Engine, the qualified name Engine.Kontent should resolve to the Engine class's member, so every call site here changes, and the unused GamerServices import goes too. The sprite, quad and point-sprite loaders elsewhere need the same treatment. Paths like "Special Shaders\\PointSpriteEffect" must still load. A test should pin down that after the game starts, Engine.Engine.Kontent is non-null, along with the camera and debug console it sets up.